The order handlers build a string of every USSD reply, such as `all`, `myReportRaw`, `FullResponses` and `Alldata`, but nothing ever reads it. A few AT command results are also stored in locals that are never used. This dead state clutters the handlers and suggests a report that does not exist. It should go, and order behaviour should not change.

In this file, Orderhandler1 and its two-step sibling both declare `all` as an empty string. Each loop pass appends the reply to it with `all = all + reponse`, right after `Console.WriteLine(reponse)`. After that nothing reads `all`: the confirmation check at step `confirmationNumber` looks only at the current reply. The other operator handlers follow the same pattern under different names. One wrinkle is that `FullResponses += Response` sits in an `else` branch after a `break`. Dropping that `else` leaves the following `if (i + 1 == offer.confirmationNumber)` running on the same path as before, because the `break` already leaves the loop. The results of `SendATGetResponse` stored in `Setussd` and `erase` are never used either, so I keep the calls for their effect on the modem and drop only the assignments.

I remove the accumulators rather than pass them into the saved order or a report. Nothing uses them now, and inventing a consumer would change behaviour. The point is that the same USSD codes go out in the same order, the same break on a missing `offerHashFinder` happens, and the same balance comparison runs. A test should pin down exactly that: which codes are sent and the order status, for confirmation and non-confirmation offers. I should also check whether the unshown files hold similar dead locals.